Compiled scripts should be saveable to a file and runnable later without recompiling, like running the source. Today the function serializer writes its array fields back to back with no comma between them. The result is not valid JSON, so a saved program cannot be read back.

This serializer builds a JSON object by appending each array field in turn. It closes each array with TrimEnd(',') followed by "]". The next key, such as "paramFlags", "localNames" or "forcedGlobal", is then appended with only a leading space. That produces `] "paramFlags":[`, which a JSON parser rejects. This never mattered while the string was only looked at. Now Statement.save concatenates FuncDef.serialize output and Statement.load hands it to JSON.parseJSON, so the separator is required. The fix is to prefix each following key with ", ". The loop bodies stay as they are; their trailing comma is still trimmed per array. The class serializer has the same flaw for its static-member keys and needs the same fix.

Empty lists are an edge case. There the bracket holds only a space, which should still parse. A test should compile a script with functions that have parameters, locals and globals, and classes that have statics. It should save that, reload it, and check that it prints the same output as the source.